Pressing Reset in the display-units dialog wipes the live unit settings right away. If the user then cancels, the factory defaults stay in effect anyway. Reset should only refill the rows with factory values, and OK alone should apply them, so Cancel truly cancels.

Today Reset_Click calls DisplayUnits.ResetFactory() and then Fill(). Fill probably reads its row values straight from the global DisplayUnits state, which is why ResetFactory is used at all. The side effect is that the global settings are overwritten before the user has confirmed anything. Cancel cannot undo that. I could rewrite Fill to take factory values from some other source. The smaller fix keeps the current flow. I snapshot every quantity's length unit, force unit, explicit unit, decimals, min significant digits and zero tolerance. Then I reset, let Fill show the factory rows, and put the snapshot back through DisplayUnits.Set.

I loop over 18 quantities by casting to DisplayQty. That assumes the enum has exactly those values 0–17, and I should confirm that. Set should also accept whatever the getters return, including an empty explicit unit. I also need to check that Set does not fire events that refresh the grid behind us. A test should press Reset then Cancel and see the prior settings unchanged. It should also press Reset then OK and see the factory values applied.